The data-access entity classes, including AS_Solrilin_Parametri and several others, still run their reads and writes through the BranotorSql helper. The rest of the data layer uses the TnetSql helper. As a result, the application talks to the database through two different access paths, and possibly two different connection strings. Every entity should go through the single shared TnetSql helper for listing, reading, inserting, updating and deleting. That way the whole data layer uses one connection configuration, and the older helper can eventually be retired without breaking these tables.

In AS_Solrilin_Parametri, every operation that reaches the database goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader opens a SqlConnection built from BranotorSql.ConnectionString. Insert, Update and Delete pass their prepared commands to BranotorSql.ExecuteNonQuery. The same pattern repeats in RecentLayout, RicercaDettaglio, FE_Campi_Import and UtenteVisibilita. UtenteVisibilita also uses ExecuteScalar for its insert and an ExecuteReader overload that takes a SqlCommand.

The need is consolidation. I want every entity on TnetSql so there is a single source for the connection string and execution helpers. The method shapes already line up: ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, ExecuteScalar, and a ConnectionString property. So I only have to swap the receiver at each call site. The command-building code, CheckOrder, and the reader-to-collection mapping stay exactly as they are. I prefer this to putting a shim inside BranotorSql that forwards to TnetSql. A shim would keep the old name alive and hide which path is really in use. Some files reference the helper as DB.BranotorSql and others call it unqualified, so I still need to check that TnetSql resolves from each file's namespace, including the classes declared inside namespace DB.

I'll do the same mechanical swap in every entity class, plus the files not listed here. After that I'll search the project for any remaining BranotorSql reference. I also need to confirm that TnetSql.ConnectionString points to the same database that hosts these tables. If it points elsewhere, the switch silently changes which data is read and written.

For tests, I'd pin down that GetAllDatatable returns the same rows as before for one of these tables. I'd also check that an Insert/Update/Delete round trip on AS_Solrilin_Parametri reports the expected row counts through TnetSql. For UtenteVisibilita, Insert should still return the scalar result as an int. Finally, a GetByDataReader call should open and fill a collection using the TnetSql connection string.